GarageController no longer compiles. The car profile and the price dialog settings it reads were renamed elsewhere: CarProfile now exposes its id, name, economy data and display stats under new member names, and PriceDialogSetting uses new names for its title, text, prices and callbacks. GarageUI, BoothUI and GiftPackageController have already been moved to these names. The garage flows need to build again and behave as before. That covers part upgrades, rush pick-up with gold, decal purchase, plate purchase and the stat-change previews, so players can keep upgrading and customising cars.

Today this class reaches into CarProfile through members such as Uuid, Name, Economy, Model, CurrentGrip, CurrentWeight, MinPs and MinSpeed. It fills PriceDialogSetting through Desc, TitleKey, NeedGold, NeedDollar, OldNeedGold, OldNeedDollar, OnConfirm and OnHide. The neighbouring files now use car_profile_id, car_battle_data, displayPower, displayWeight, displayGear and displayGrip on the profile. For the dialog they use tip, cashPrice, goldPrice, CashPromotionPrice, GoldPromotionPrice and okEvent. So the old names here are probably what breaks the build. The fix is a rename pass in this file and nothing more.

For the profile the mapping is direct. Uuid becomes car_profile_id everywhere: in FindDeliver, the error log, RequestUpgradeCar, the Deliver constructed in the upgrade callback, the design request's Uid and RequestDesignPlate. Name becomes car_name. Every Economy.GetAssemblyUpgradeCost… call moves to car_battle_data, which GarageUI already uses for the dollar cost. UpgradeMasterData.GetGoldCost used to take Model, and I pass car_battle_data.collectionType instead. This is the value BoothUI now uses where it used Tier, so I should check that GetGoldCost's parameter expects that type. In the preview helpers, CurrentGrip, CurrentWeight, MinPs and MinSpeed become displayGrip, displayWeight, displayPower and displayGear. The GetDisplay… methods they are subtracted from keep their names, so each delta should still be "next level minus current."

The dialog settings need more care, because the old and new fields do not line up one to one by name. Desc becomes tip, TitleKey becomes title, OnConfirm becomes okEvent and OnHide becomes hideEvent. In the rush pick-up and plate dialogs, the single gold amount (NeedGold and OldNeedGold) goes into goldPrice. In the upgrade dialog, NeedDollar goes into cashPrice. The decal dialog is the one that carries two prices per currency. There I put the amounts divided by PriceModify into cashPrice and goldPrice. The raw CustomizeOrderRecoder amounts go into GoldPromotionPrice and CashPromotionPrice. That follows the base/promotion pairing GiftPackageController now uses with cashPrice, goldPrice and the promotion fields.

I considered adding compatibility properties on CarProfile or PriceDialogSetting under the old names. That would keep this file untouched, but it would leave two vocabularies alive. The other callers have already moved, so I would rather finish the migration here.

Edge cases mostly come down to keys and values staying consistent. The deliver lookup must use the same id the deliver was stored under. GarageUI now searches with car_profile_id, and the Deliver built in the RequestUpgradeCar callback is keyed by car_profile_id as well, so both sides agree. The delegateOnTutorialCommonDialogVisible hide hook must still be attached through hideEvent, or the tutorial overlay would not come back. The decal prices still divide by PriceModify, so that value must stay non-zero, as before.

Beyond this file, other callers of the old CarProfile and PriceDialogSetting names may remain and still need a look. A test should check several things. The upgrade dialog shows the dollar cost from car_battle_data. The gold rush finds the pending deliver for the current car and shows its gold price. The decal dialog shows the base and promotion prices in the right slots. The plate dialog shows MaxGold. The grip, weight, power and gear previews come out as the next-level display value minus the current display value.